Saving a single folder and saving a single rule in the rules configuration repeat the same steps by hand: find the stored entry by id, replace it or append it, stamp its time, then write the file. The two copies can drift apart as the code changes. I want one shared upsert behaviour for both, with saving working exactly as it does today.

Right now SaveSingleFolder and SaveSingleRule each load the config and run FindIndex over their list with an id-matching delegate. On a miss they Add, on a hit they overwrite that slot, and then they call Touch with the id and Save. The code is identical apart from the element type and the list, so any fix to one, such as how stamping or saving works, has to be copied into the other by hand. I plan to add a private generic instance helper, Put<T>, that takes the list, the item, its Guid and a Predicate<T> for matching the id. It does the find, replace-or-append, Touch and Save in that same order, and both public methods shrink to a Load plus one call.

The matcher is passed in rather than having the helper read an Id member, because Rule and RuleFolder probably share no interface or base class I can constrain T to. Adding one would touch more than this file needs to. The id is passed in on its own for the same reason, since Touch needs it. Behaviour must not change: a new id is appended at the end, an existing one keeps its position, and Touch still runs before Save. A test should save a new folder and a new rule and check that they are appended. It should then save changed copies with the same ids and check that each list keeps the same count and position and that the stamp is refreshed.